In the customer management page, the local variable that holds the request's host name is called `LocalUrl`. That name is misleading: the value is a bare host, not a URL, and it sits right next to a real URL variable. Rename it so readers aren't confused. Behaviour must stay exactly the same.

Right now the page bails out when `Session["UserInfo"]` is null or empty. Otherwise it reads `Request.Url.Host` into `LocalUrl` and defaults `Url` to the portal login address. If the host contains "192.168" or "localhost", it switches `Url` to the `UserManageUrl` app setting instead. Because `LocalUrl` holds only a host name, and `Url` beside it holds an actual URL, the two names read as if they were the same kind of thing. Calling it `Host` makes the check read for what it is.

This is a pure rename inside one method. The declaration and both `IndexOf` calls in the condition change together, and nothing else should refer to this local. I'm not reworking the substring match. It still matches these strings anywhere in the host, which is left as is. No test needs to change, though the local-versus-remote choice of `Url` should still behave the same afterwards.